The host runner has no way to compile the OPC UA server interfaces of a controller. Today it can report what a compile would need first and which load conditions apply, but it cannot run the compile or show what gets stored. I want a job, O7, that takes a controller and compiles its server interfaces, with an optional rebuild. It should optionally take a server interface and a nodeset XML file and import that file into the interface first. The job should report the compile result and, for each interface, what was stored on it, so tests can check the encoded records.

The job class already has a set of OPC UA jobs. One of them describes what a compile would need: it gives "compile first" with the objects and their compile ids, then the load conditions. None of them runs the compile. The importing of a nodeset file is something O15 does through the "ImportServerInterfaceFile" command. There is nothing that links an import to a compile and then looks at what the compile wrote back onto the server interface.

I plan to add an O7 job with the usage "<controller> [<server interface> <nodeset.xml>] [rebuild]". When more than two arguments are given, I import the nodeset into the named interface first. I put that import in a small helper that does the same thing as O15. It passes the full path as XMLFilePath and returns null when the result is Ok, or "import " plus the described failure otherwise. A failed import stops the job and returns that text, so the compile never runs on a half-set-up interface. Because rebuild is detected as args.Last() == "rebuild", the trailing flag works with or without the import pair. One edge is a call with only the controller and "rebuild": it has just two arguments, so no import runs. That works, but it is worth knowing.

For the compile itself, I could go through the command processor and the whole compile pipeline. That would pull in every other compile part on the controller and make the result hard to attribute. Instead I load the OpcUaService DLC and build a ServerCompileRequest directly. I create a "Compile" command on the controller only to give the request its context, along with a MessagePathFactory over a feedback context. Then I call Init with the data the host's controller compile would hand over: the controller as compile base and its OpcUaServerConfigurationData descendants as the objects to compile. This exercises the part's own compile request the same way the host would drive it.

Init wants ICompileData and ICompileCommonData. So I add a small private CompileData class that implements both. It has one constructor for the base and the objects, and one for RebuildAll. That way each argument only fills what it needs.

For the output, I return "compile " plus the request's result, then each interface's name and a description of the compiled record. That description reads the CompiledInterfaceBlob attribute. If the attribute is missing it says "not compiled". Otherwise it opens the blob read-only and turns it back into a CompiledServerInterface. It prints the RID in eight hex digits and the lengths of the AS binary, the data mapping and the ES data, treating a null array as 0 bytes. I report lengths rather than contents because the bytes are large and depend on the build, while their presence and the RID are what matter.

The test should build a project with one Plc that has OPC UA features and size limits set, plus one server interface S with IncludeForDownload set to true. It should run O7 with A, S and the machine nodeset. Then it should check that the result matches "compile NoErrors: S RID 0x89460020". It should also check that the AS record and ES record are non-empty and that a data mapping length is present. That pins down the import-then-compile order, the selection of interfaces, and the decoding of the stored blob.